The GUI test harness never checks what happens when the program is closed. It shuts the main window down and waits for the UI thread without checking the result. Closing the program while connected and with a command window open should disconnect the serial port and close that window, and the tests should prove it. Tests also need a way to read a message box's text.

Today Dispose runs Main.Close() on the UI thread and then calls thread.Join(10000), throwing away its result. A hang on close, a port left open, or a child window that outlives the main form would all pass quietly. I want the teardown itself to check the shutdown path. Every test class using the fixture goes through it, so each run checks this for free. Before closing, I call Connect() and open the SteeringForm via btnOpenSteeringForm. Then I assert that the join returns true, that RP6PortWrapper.IsOpen is false, and that the window is disposed. Connect() already returns early if btnDisconnect is enabled, so a test that ends connected is fine.

Separately, the update-search tests need to read the text of a dialog that Answer returns. A message box exposes no public text property, so MessageText reads the private msgbox_text field by reflection. That name is an internal detail of the message box implementation, so if it differs on some runtime the lookup will fail and needs a look.